The main window only ever shows the Smith chart window. The Mode menu has no entries, and the S-parameter views are never shown inside the main window: S11, S12, S21 and S22, info, return loss, gain table and gain graph. The File menu has only Exit, so there is no way from the main window to open a Touchstone/S-parameter file or a design file.

Users need to switch between Smith chart and S-plot modes from the Mode menu. Each mode should show its own windows and hide the others. S12 and S21 should appear only when the loaded file contains them. File › Open... should open the kind of file that fits the current mode.

Right now the constructor does one thing for display. It hooks `SC.UpdateBangaloreAirlinesRout` onto `UpdateEvent` and calls `SC.Show()`, and that is all. The "&Mode" menu item (`menuItem1`) exists but has no children. "&File" holds only Exit. Whatever S-parameter forms the project has are never shown as children of the main window and never receive update notifications, so S-plot mode is effectively unreachable from the UI.

I want to create `S11W`, `S12W`, `S21W` and `S22W` in the constructor. The info, return-loss, gain-table and gain-graph windows (`InfoWindow`, `ReturnLoss`, `GainTable`, `GainGraph`) are probably already constructed elsewhere; I still need to confirm that. All eight go into one group of S-plot windows, and the Smith chart window `SC` goes into another. Each S-plot window gets the main form as its `MdiParent` and subscribes its `UpdateBangaloreAirlinesRout` to `UpdateEvent`, the same way `SC` already does.

A single method then applies the mode stored in `CGlobals.Mode`. It hides every window in the inactive group and shows the active one. It also sets the radio check on the two new Mode menu items. I prefer hiding and showing persistent forms over closing and recreating them, because the charts and tables keep their state and their event subscriptions across mode switches. The constructor calls this method instead of `SC.Show()`, so startup honours whatever mode is current.

There is one edge case. A one-port file carries no S12 or S21, so when `SPara.S12Exist` or `SPara.S21Exist` is false that window stays hidden even in S-plot mode. After a new file is read, the visibility rule has to be re-applied. File › Open... depends on the mode. In Smith chart mode it offers a design-file dialog filtered to *.xml and passes the chosen path to the existing `menuItemOpenViaArgs`. In S-plot mode it shows the S-parameter dialog (`FrmSParameters(0)`), then re-applies the mode windows and calls `RaiseUpdateEvent` so every subscribed window redraws from the new data.

The designer has to change as well. It needs Open... plus a separator in the File menu, with Exit's index moving from 0 to 2. It also needs "&Smith chart" and "S-&plot" as radio-check children of Mode, wired to click handlers that set `CGlobals.Mode` to `CConstants.SMITH_CHART` or `CConstants.SPLOT` and re-apply the mode.

A test should read a small .s1p file with two frequency points, create and show the main form, and switch to S-plot. It should then check that the mode is `SPLOT`, the chart is hidden, S11 is visible and S21 is not. It should also check that the gain table's `MdiParent` is the main form and that its grid holds two rows, which shows the open file's data reached it. Switching back to Smith chart should show the chart again and hide the gain table. Separate tests should cover the file reader itself: two-port with a noise block, a one-port file in dB, and a file with no option line.